The concrete section type converters still compare against upper-case names such as SOLID and T_SHAPE, which no longer match ConcreteSectionTypeEnum's members (Solid, Tangent, Secant, Tshape). The UI code doesn't build. The converters should compare against the current member names so the section-type bindings keep working.

This converter turns a parameter string ("Solid", "Tangent", "Secant", "Tshape") into a check of whether the bound value equals the matching ConcreteSectionTypeEnum member. Today it names SOLID, TANGENT, SECANT and T_SHAPE. The enum's members are now Solid, Tangent, Secant and Tshape, and other UI code already compares against those names, so these references break the build. The comment here says the switch mirrors WallConcreteSectionTypeBooleanConverter. That converter uses the same stale names, so I fix both the same way and keep them in step. An unknown parameter still leaves the result false.

I only rename the enum references. The XAML parameter strings stay as they are, so every binding keeps working. A test should feed each enum value with each parameter string. It should check that only the matching pair gives true, and that an unknown parameter gives false. The other views that compare wall and steel section types are probably worth a look for the same kind of rename.